Looking up a TaxAuditComplaintNotesAttachmentType by name never finds a record whose name is NULL when "null" is passed: the query compares the column with "= NULL", which matches nothing. Passing "null" should return records with a NULL name, consistent with other name-lookup methods.

Right now the lookup builds "...where TaxAuditComplaintNotesAttachmentTypeName=" followed by Utils.SingleQuotesExceptNull(C). When C is "null" in any casing, that helper probably emits a bare NULL, which gives "= NULL". In SQL that comparison is never true, so the reader comes back empty and DTO.TaxAuditComplaintNotesAttachmentType sees no rows. The length guard before the query already treats "null" as a special value, so the query should treat it the same way.

I will use the approach the other model lookups are getting. If C.ToLower() equals "null", I add " IS NULL". Otherwise I keep "=" plus the quoted value, so lookups by an ordinary name stay the same. Changing SingleQuotesExceptNull itself is tempting, but that helper also builds INSERT and UPDATE values, where a bare NULL is correct. A test should cover three cases: "null", "NULL", and an ordinary name. The first two must return the rows with a NULL name, and the ordinary name must still match exactly.